The DoActionCustom bodies in EntityActionVector3Mouse and its sibling action classes are hard to read. They use opaque local names like num, array and actionData2, and the timed-call check is wrapped in a redundant "? true : false" ternary. I want these methods readable without changing behaviour, so future fixes to delta scaling or target resolution are easier to review.

Today EntityActionVector3Mouse casts var to an object[] it calls array. It keeps a multiplier named num that starts at 1 and becomes Game.DeltaTime when slot 1 holds a float above 0. The target action comes from slot 0, or from ent.GetAction when var or slot 0 is null. For AddWithDelta it multiplies the mouse value by num. The names say nothing about what they hold, and the ternary around the boolean condition adds nothing. I'm renaming num to deltaScale and array to vars, and dropping the ternary so the condition stands alone. I'm doing the same in ActionVector3 and ActionFloat, where actionData2 becomes action.

This is purely cosmetic, so I'm not touching any logic. That includes the direct ent.GetAction lookup here, which differs from the passable resolution used elsewhere. It also includes the unchecked cast of slot 1 to float. The short-circuit order of the null and length checks stays exactly as it is. A test would pin behaviour before and after: with no var, slot 0 resolves to the mouse value times 1. With a positive slot 1, the sent value is scaled by Game.DeltaTime.